The `Combine` method on `FENSAREXLic` is harder to read than it needs to be. It copies the two licence pointers and several limit fields into throwaway locals with unclear names. It then mixes those copies with direct `pLic` / `newLic.pLic` accesses, sometimes within the same branch. Reviewers have to keep checking which alias refers to which record. I want the method to read its fields consistently and directly, with exactly the same results, error codes and limit handling as today, so that later edits are less error-prone.

Right now `Combine` starts by copying `newLic.pLic` and `pLic` into `newLic2` and `pLic2`, and uses those aliases for the key type, product and scope comparisons and the expiration check. The support-days block then mixes styles. It tests `newLic2->SupportDaysCardinal` and `newLic2->DaysToExpiration()` but writes through `pLic` and calls `SetSupportTime` with `newLic.pLic->DaysToExpiration()`. The limit section reads `Limit1` and `Limit2` from both records into `num2` through `num5` and then passes them to `CombineCounts`. None of these locals adds meaning, since neither pointer is reassigned inside the method. The generic names make it easy to swap the current and incoming values by mistake.

I'll drop the aliases and temporaries and refer to `pLic` and `newLic.pLic` everywhere. The one thing to preserve exactly is argument order in the `CombineCounts` calls: the current record's value goes first, the incoming value second, then the cap (8388607 for `Limit1`, `short.MaxValue` for `Limit2`), and the `short` cast on the `Limit2` result stays. I considered keeping named locals with better names, but the field accesses are already short and self-describing. Also, the `Limit1` comment refers to the cap directly, so inlining keeps that comment next to the value it describes.

On edge cases, inlining moves each field read to the call site instead of before it. Each field is still read before its own assignment, so a combine where both records are the same object behaves the same. A test should pin down every early `CombineErr` return and the `OK` path. It should also cover the support-days branches and both limit results near their caps, so that any accidental swap of arguments shows up.